The PLP4035 form ("SMT备料格板位置") still names its load handler and its scan-event handler after PLP4030, apparently left over from copying that screen. This makes it confusing to trace which form a handler belongs to, and it invites mistakes when someone edits one screen thinking they are in the other. The handler names in PLP4035 should match the form itself, with no change in behaviour: the form still loads, subscribes to scans, and unsubscribes on close exactly as it does now.

Right now the PLP4035 form wires `this.Load` to `PLP4030_Load`, and that method subscribes `PLP4030_OnScaned` to `scanComm.Scaned`. `BTN_CLOSE_Click` unsubscribes the same method before closing. The form's `Name` is already "PLP4035" and its caption reads PLP4035, so only the method names carry the wrong form number. Nothing is functionally broken. The problem is readability and maintenance.

I'll rename the two methods to `PLP4035_Load` and `PLP4035_OnScaned`. Every place that references them has to change in step: the designer's `this.Load +=` line, the `+=` inside the load handler, and the `-=` in `BTN_CLOSE_Click`. The unsubscribe matters most. Delegate removal matches by target and method, so if the `-=` still named the old method the handler would never be detached. `PLP4035_OnScaned` is public, so I still need to check whether anything outside this form calls it by name; probably nothing does, but I'll search before building. I'm doing the same kind of cleanup on the menu form, where `SLS_H000_Load` becomes `PLPH000_Load`. A build is the main check. A manual test should confirm that the form loads, that scans reach `HandleData`, and that after closing, scans no longer fire into the disposed form.